Save files do not end up where they belong. Every JSON the game reads or writes (player data, enemy data, inventory, defeated enemies) is placed next to the StreamingAssets folder rather than inside it, with the folder name glued onto the file name. Returning to the main menu from the pause menu also leaves time frozen and the game still marked as paused. The credits panel's open state is shared across the whole game, so a reloaded scene can think credits are already open. All three should behave sensibly.

Right now the pause menu writes the "Empty" marker with Application.streamingAssetsPath + "Defeated.json". There is no separator, so the file lands beside StreamingAssets instead of inside it. The same concatenation appears wherever these files are read or written: GameManager, SceneSetup, BattleSystem and IntroScene. The fix has to cover every reader and writer, or the game reads from a different file than it writes to. I'll use Path.Combine in every one of them rather than adding a "/" by hand, so the platform handles the separator. The battle tests build their save paths the same way, so they need the same treatment.

LoadMenu loads "MainMenu" without touching Time.timeScale or GameIsPaused. If the player quits to the menu while paused, the menu starts with time stopped and the static pause flag still true. I'll set Time.timeScale to 1 and clear GameIsPaused before the load. Restart already sets timeScale after requesting LoadScene and that works, so I'll leave it alone.

creditsOpen is a static bool. ToggleCredits flips that shared value, but a freshly loaded scene starts with its credits panel in whatever state the scene sets up. So a stale true from an earlier scene makes the first toggle hide a panel that is already hidden. Making it an instance field keeps the flag tied to the menu that owns creditsMenu.

Tests should write saves through the combined path and check that a battle loads from them. Quitting to the menu while paused should be covered too: timeScale should be 1 and GameIsPaused false afterwards.